The tacklebox menu-building code holds each pooled menu tile in a local variable named `tmt`. The abbreviation doesn't say what it holds, and it makes the tile setup loop harder to read. Other gear-related code is getting the same cleanup, so this file should match it. The local should get a descriptive name, and behaviour must stay exactly as it is.

In the tacklebox class, the loop that rebuilds the sub-menu first clears `tacklebox_menu_tiles`. It then pulls a `tacklebox_menu_tile` from `ObjectManager.instance.tacklebox_menu_tile` for each gear entry that isn't skipped. It sets the tile's `index` to the current list count, loads the metadata, parents it under `sub_menu_content` and places it at x = 0 with the running `y`, which starts at -37.5 and drops by 73 per tile. It resets the scale and adds the tile to the list. All of that goes through a variable called `tmt`, an unclear acronym. I'm renaming it to `tile`, which says what the object is without repeating the type name. The same kind of rename is going into the upgrade prop lookup (`gear_prop`) and `fishing_profile.install_gear` (`replaced`).

This is a pure rename. The declaration and every use inside the loop body have to change together, or the build breaks. I should check that no other `tile` local or field in the method's scope would clash or shadow it. Nothing about positioning, pooling or indexing changes. A quick check is that the menu still lays out the same tiles at the same offsets with sequential indices.